The AllChecker validation method on the sign-up view model is more verbose than it needs to be. Every branch writes its message into a local variable, which is also misspelled as CheckMessaage, and then passes that variable to the message box. Please tidy it so each failed check shows its message directly. The order of checks, the message texts and the return values must stay exactly as they are. Only readability should improve.

AllChecker walks through _IdOk, _PwdOk, _PwdConfirmOk, _NameOk, _EmailOk and _PhoneNumOk in that order. At the first flag that is false it puts a Korean message into the local CheckMessaage, calls Module_Main.ShowMessageBox(null, CheckMessaage), and returns false. The local starts as string.Empty and is assigned and read only inside the same branch. It carries nothing across branches, so it adds noise and a misspelled name without doing any work. I'll remove the local and pass each string literal straight to ShowMessageBox. I'm not moving the messages into a lookup table or turning the chain into a loop over pairs. A table of six fixed strings would hide the order and the early-return shape for very little gain, and a literal at each call site keeps every condition next to its text.

The else-if chain, the early returns, the blank lines inside two branches and everything after the final branch (the success path, which I'm not touching) all stay the same. The message strings must be copied exactly, because users see them. I should check that nothing else refers to CheckMessaage, though a method-local name can't be reached from outside. A test should set each flag false in turn, with all earlier flags true. It should confirm that AllChecker returns false and shows the matching message, which probably means stubbing or wrapping the message box.